The ALE engine's list of event-cycle specifications is shared by two sides: the background monitoring loop, which processes reader messages, checks and runs specs, and purges undefined entries, and the service calls define, undefine and immediate, which add and remove specs. Nothing coordinates access to this list. When a client defines or undefines a subscription while a cycle is running, the list can be changed during enumeration, which causes intermittent exceptions or corrupted state. All access to the spec list should be consistent, so that concurrent requests and the monitoring cycle do not interfere with each other.

Right now ECSpecList is a plain collection that several threads touch. The monitoring cycle, inside its try block, calls ProcessMsgQueue, CheckECSpecStatus and ProcessECSpec. Then it repeatedly queries ECSpecList for items in SpecInfoState.UnDefined and removes them one at a time. At the same time, the request handlers change the same list. The define path first clears entries whose SpecInfo is null, then calls ECSpecList.Add(newSp) after newSp.Define. Undefine calls ECSpecList.Remove after curSp.UnDefine. Immediate performs the same null-SpecInfo cleanup, and its rollback path removes curSp and curIrregularSp. None of these are synchronized. A LINQ Where over a List that another thread changes can throw "collection was modified" or skip items, and a List under concurrent Add and Remove can end up internally inconsistent.

The simplest fix that matches how the code is already structured is to lock on the list itself everywhere it is read or changed. I'll wrap the whole body of the monitoring cycle in lock (ECSpecList). The three processing methods probably iterate the list too, so holding the lock across all of them keeps one cycle's view stable. It also keeps a spec from disappearing between CheckECSpecStatus and ProcessECSpec. The cleanup loops in define and immediate need to be locked as whole units, because the query-then-remove pattern is not atomic. The single Add and Remove calls only need a lock around that one statement.

I could switch to a concurrent collection instead. That would not make the query-and-remove loops atomic, and it would mean changing the type of ECSpecList and every place that uses it. A dedicated private lock object would be cleaner in principle, but locking the list keeps the change local. It works as long as nothing else in the code locks on that list for an unrelated reason, which is worth a quick search.

The edge cases concern what runs while the lock is held. In the cleanup loops, curUndefSp.UnDefine() runs under the lock. That method itself may touch ECSpecList, which is fine because Monitor is reentrant on the same thread. But if it blocks on reader I/O, it will stall the monitoring cycle. In undefine and in the immediate rollback, I am deliberately leaving UnDefine() outside the lock and locking only the Remove, so slow teardown does not hold up the cycle. The catch in the monitoring loop sits outside the lock statement, so an exception still releases the monitor. Holding the lock for a whole cycle means define and undefine requests wait until the cycle ends. That latency is acceptable, but ProcessECSpec should not block for long, and I should check that.

Other places that read ECSpecList still need a look: lookups by name in undefine, getECSpec, subscribe and similar calls probably enumerate it without a lock. Those could still race with a removal, and may need the same treatment. I should also check that nothing called inside the locked cycle waits on a request thread that is itself waiting for this lock, since that would deadlock.

A test should start the monitoring loop with at least one remote subscription and then hammer define and undefine from several threads. It should assert that no InvalidOperationException comes out of the cycle and that the final list contains exactly the specs that remain defined. A second test should force a failure partway through immediate and check that the rollback removes curSp and any irregular spec, and that the next call's cleanup removes entries with null SpecInfo without throwing.